The two name checks in LangF, CheckUserNameValid and CheckHorseNameValid, are hard to read. They use meaningless locals such as a, b and f. One boolean does nothing but hold true so it can be compared against the result of PubF.CheckisEnglish, and the same letter means a string in one method and a flag in the other. Anyone adjusting the per-language length rules has to decode this first. I'd like both methods tidied so their intent is obvious, with exactly the same validation results and the same error-message behaviour as today.

Both methods start from an "all good" boolean and clear it when a rule fails. CheckUserNameValid copies the input into a string, runs it through PubF.gUTF8ToStr when gLang is 1 or 3, and then rejects the name in several cases. It rejects it if the converted text is empty or the raw input is over 50. It rejects an English-looking name whose converted length is outside 2 to 20, and any other name outside 2 to 5. For gLang 2 it takes the raw input, requires CheckisEnglish, and requires 4 to 20 characters. CheckHorseNameValid applies 2 to 20 or 2 to 4 under languages 1 and 3. Under language 2 it needs English and 4 to 20. It calls DispHorseNameErrMsg when the result is false.

Nothing here is broken. The problem is the names. In the user check, a is the result, b is the converted name, and f is a constant true used only in `CheckisEnglish(...) == f`. In the horse check, b is that constant and a is again the result. So b means a string in one method and a boolean in the other. I'll call the result lValid and the working string lName, which matches the l-prefix the parameters already use. I'll drop the constant-true locals and test CheckisEnglish directly, since comparing a bool to true gives the same value.

I considered restructuring more aggressively. I could return early, collapse the branches into one expression the way the gLang 2 horse branch already does, or factor out a shared length helper. I'm not doing that. Early returns in the horse check would skip DispHorseNameErrMsg unless I repeat the call on each return. Merging branches makes it easier to mix up which length is measured on which string. A rename-only change keeps the existing comments accurate and the behaviour easy to trust.

The edge cases that must stay as they are: the 50 limit is measured on lUserName, not on the converted name. The empty check and the 2–20 and 2–5 bounds apply to the converted text. The gLang 2 user path does no conversion. Any other gLang value leaves lValid true in both methods, and for the horse check no message is shown. Nothing outside these two methods needs to change, because the signatures and return values are unchanged.

A test should pin down each boundary for each language. For usernames that means lengths 1, 2, 5, 6, 20 and 21 under gLang 1 and 3 for English and non-English inputs, plus raw input over 50 and input that converts to empty. It also means 3, 4, 20 and 21 and a non-English name under gLang 2. For horse names it means 1, 2, 4, 5, 20 and 21 as appropriate, and that the error message fires only on a false result.